Editing the progress-type grid misbehaves in three ways. The handler sometimes works with the cell's previous text instead of what the user just typed. After a save that touches the whole row, later edits in other language cells of that row can be wrongly refused as stale. Rows added through code do not become real grid rows. Edits should save the typed text, and follow-up edits and added rows should work.

The edit handler reads dg[e.ColumnIndex, e.RowIndex].Value into newCellValue. If the handler runs before the editor commits, Value still holds the old content, so the uniqueness check and the update both use stale text. EditedFormattedValue returns what is in the editor, so I read that instead. The related grid handlers read cells the same way and need the same switch, including the name cell that is read alongside a document edit. The import code that builds C1ProgressDataGrid rows sets r to NewRowIndex. That is the placeholder new row, not a committed one, so values written there do not reliably stay in the grid. Rows.Add() returns the index of a row that really exists.

In the successful-update branch the code just breaks. The comment I am adding says a row-wide update gives every language record of the type a new LastModified. The other cells in the row probably keep an old Tag, so the next edit in a different language column looks out of date. I will set Tag = id on every cell of dg.Rows[e.RowIndex]. id probably holds the new timestamp, and that still needs a look. A test should edit a cell and check that the typed text is saved. It should then edit a second language cell in the same row with no false conflict, and check that imported rows stay in the grid.